The comments above the tests in this board module test class begin with labels such as "Job 10:" through "Job 18:". Those numbers mean nothing to anyone reading the code now: they point at no document, issue or section anyone can look up, and they split the tests into groups the reader cannot see. I want each comment to say only what its test checks, with any leftover sentence casing fixed. The tests should be readable on their own, and behaviour should stay exactly the same. Other test files with the same labels should be cleaned the same way.

Each test in this class has a short comment above it that says what behaviour it checks. Examples are a Locker locking and tinting the entering player, a PushButton opening its line while pressed, a Trap resetting goals within its radius, the HUD closing by itself after m_HudKeepOpenFor, and ExitToMenus asking first. Each of these comments starts with "Job N:", and N runs from 10 to 18 in this file. Some numbers appear on more than one test. Job 14 covers NextLevel and LoadLevelWithAnimation, Job 15 covers both HUD tests, Job 16 covers four menu and level tests, and Job 17 covers the tutorial hint and focus loss.

The trouble is that the number carries no meaning a reader can use. Nothing in the code defines what a "job" is, and the labels tie the comments to an outside work plan that the code does not need. They also suggest an order or grouping that has nothing to do with how xUnit runs or names the tests. A reader scanning the file has to get past a label that explains nothing before reaching the part that does explain something. So the fix is to remove the prefix and keep the description.

I could swap the numbers for real grouping instead. That could mean nested classes, regions, or xUnit traits per feature area, since the numbers already roughly cluster the HUD tests, the menu tests and so on. I am not doing that here. It would change test names or filtering, which is a bigger and riskier step than a comment cleanup, and the test method names already say which feature each test covers. Keeping the change to comment text means the compiled tests and their discovery stay exactly as they are.

The edge cases are small but real. Where the prefix is followed by a lowercase word, I need to capitalise that word so the sentence still reads properly. So "a Locker…" becomes "A Locker…", "entering a Trap…" becomes "Entering a Trap…", and "once the level is done…" becomes "Once the level is done…". The same goes for "the hidden tutorial hint…", "losing focus…", and the first word of the Job 11 comment. Comments that already start with an identifier, such as AnimDraw, NextLevel, ToggleHudOpen, CloseHud, ExitToMenus, RestartLevel, RateUs and Split, need only the prefix removed. Continuation lines of the two-line comments (PushButton, LoadLevelWithAnimation, ToggleHudOpen, the tutorial hint) stay untouched, because only their first line had the label. I must not reword the descriptions themselves. For example, the NextLevel comment still says only that it stops at the licence check and nothing loads, and the text stays as it is.

Other test files probably use the same "Job N:" labels, and the numbers below 10 are likely in another class. I still need to search the test project for "Job " in comments and clean those the same way, so that no stray labels remain somewhere else. I should also check that no tooling or script parses these prefixes. That seems unlikely for plain comments, but it is worth a quick grep.

Since only comments change, no new test is needed, and no assertion should change. The check is that the test project still builds and the whole suite passes as before: LockerLocksPlayerWhileUnlockerIsEmpty, TrapResetsGoalsInRadiusOnItsLayers, AnimDrawRevealsBoardFromSeed, HudClosesByItself, ExitToMenusAsksFirst, SplitWarnsAndSwapOnlyTracks and the rest. A final search should find no comment left that starts with "Job" followed by a number.